The monthly pool heat losses come out too high. At moderate wind the evaporation term is roughly two to three times what the other losses and practical pool-heating experience suggest. That inflates the energy the pool collectors must supply, so projects get oversized. The evaporation estimate should come from a correlation suited to pool water surfaces.

Also, when a pool study has no annual demand at all, its average solar coverage is reported as 0 %. That reads as a failure, when in fact there is nothing left to cover. It should be reported as fully covered.

In calcularPerdidasPiscina the evaporation loss uses the Carrier-style coefficient. The code computes (0.089 + 0.0782·viento) times the vapour-pressure difference from funciones.presionVapor, multiplies by 1000 and then by the surface and seconds. That is Carrier's evaporation heat in W per m² per kPa. It gives about 89 W/m² per kPa in still air, and it is generally regarded as overstating losses from pool surfaces. Radiation and convection next to it are plain W/m² terms times surface and time. Evaporation dominates the monthly losses, so the overstatement carries straight into energiaPiscina and from there into collector sizing.

I'm switching to the Smith, Löf and Jones correlation, (30.6 + 32.1·viento) W/m² per kPa, which was fitted on outdoor pools. It is already in W/m² per kPa, so the extra factor of 1000 goes away. The term then has the same shape as radiacion and conveccion. I'm not touching the humidity handling or the pressure function: the correlation expects kPa, which is what the Carrier form also assumed. The choice of cubierta versus descubierta affects other terms, not this one. I'll update the summary comment so it names the new formula instead of Carrier's.

The second issue is coberturaMediaPiscina when the summed energiaPiscina is zero. That can happen, for example, with an uncovered pool whose usoPiscinaDescubierta is zero in every month. The ratio is then undefined, and reporting 0 says "no coverage" when nothing needed covering. I'll return 100 there and add a comment. The monthly fPiscina keeps returning 0 for months with no demand, and I'll leave that alone. Report code that computes its own coverage from sums, such as the basic report's cobertura helper, probably still needs a look for consistency.

Tests should pin the evaporation term numerically. For fixed water and air temperature, humidity and wind, the loss should equal (30.6 + 32.1·v)·Δp times surface and time, and it should be clearly below the old value. A case should also check that an uncovered pool with no months of use gets coberturaMediaPiscina of 100. The output tests that build a Madrid study with a covered pool will see different pool energies. Their expectations are derived from the computed arrays, so they should follow, but that is worth confirming.